The list and page tests name themselves after an internal job numbering (J27 to J43, including one combined J41_J42) that nobody reading the test code can look up. The class summary repeats the range. The numbers clutter test output and give readers a reference they cannot follow. I want these tests, and the summary above them, named only for the behaviour they check, like the sibling consultation, sign-in and fault tests. What the tests do and assert should stay exactly the same. Only the names and wording change.

Right now every fact in this class has a job-number prefix on its method name. J27_RealConsultOrdersOfTodayReachTheList, J33_ClinicUsersSearchAddAndEdit and J43_ServerBusinessRecordIsPostedAndUploadedAsBusinessLog are examples. One method carries two numbers, J41_J42_AuditAndClinicalPathPagesGetTheirAddressesAndMenusAtLogin. The class summary says these are "the list and page jobs (J27-J43)". After each prefix, the name already says in plain words what the test pins down: which platform endpoint is hit and what reaches the window or ResultPoster. So the number adds nothing a reader can use.

The numbers point into a job list that lives outside the code, and a reader cannot resolve them. They are also uneven. There is no J37 method between J36_RevisitPlansListed and J38_OldAndNewSchedules, and one method covers two jobs. That invites questions about missing coverage that the code cannot answer. The sibling test classes have the same habit in their summaries and in comments above facts, such as "J14:", "J16:", "J15/J16:", "J25:", "J46:" and "face login (J4)". So I am clearing the numbering across all of them together, not just here, so that no stray references are left behind.

Here the fix is to drop the prefix and keep the descriptive remainder unchanged. In the summary I just remove the parenthetical range. I considered moving the numbers into an xUnit Trait so the mapping survives for filtering. But nothing in the test bodies depends on the numbers, and keeping them in another form keeps the reference nobody can follow. Renaming to the descriptive part alone matches how the other classes already name their facts, for example VideoTalkStartsTogglesVideoAndEndsTheBusinessAtThePlatform.

The risks are small but worth checking. Stripping a prefix could make two method names in the same class collide. Looking through them, the remainders all differ, so that is fine. For the combined J41_J42 method, I drop both numbers, and the name keeps saying it covers both the audit page and the clinical-path page. Any test filter, build script or run configuration that selects tests by the old fully qualified names, or by a "J2"/"J3" pattern, would silently stop matching. That still needs a look before I call it done. I also want to make sure no other code reaches these methods by name through reflection. The reflection inside J39 reads the private trainingService field of OldDataOperator, not a test name, so it is unaffected.

Besides the method names and summary here, the sibling files need their comments edited. That includes the consultation jobs summary, the sign-in and home-page summary, and the comments above individual facts in LowerFaultTests and the others. Each comment keeps its explanation and loses only the job tag. One comment spans two jobs, the J40 phone strip and the J39 training page, and it keeps both descriptive lines. The loopback server setups, the endpoints such as /appm/phar!getRealConsultList.ft, the JSON replies and the assertions all stay exactly as they are.

No new test is needed, because behaviour does not change. What should hold afterwards is that the suite finds the same number of facts in this class as before and they pass as before, now reported under the descriptive names. If any CI filter was tied to the old names, it should be updated in the same change, so that coverage does not quietly drop.